The environment helpers that read the Zero Hour and ModToaster 2 paths from the registry open registry keys and never close them. Each lookup leaves a handle open until garbage collection runs. Separately, when the FTP settings file cannot be deleted before it is rewritten, the save quietly does nothing. The caller then believes the settings were stored. Registry handles should be released promptly, and a failed settings save should surface to the caller as an error.

Today each lookup opens a RegistryKey, checks it for null, and returns a value from it without disposing the key. That covers GetUserDataLeaf, the Zero Hour path lookup with its two return paths, GetMTPath and GetDataPath. The handles stay open until finalization, which is sloppy for code that may be called often. I'll wrap each return in a using block on the already-opened key, placed after the null check, so the existing "not installed" exceptions keep their current behaviour. In the Zero Hour path method there are two return points, the InstallPath branch and the zh_folder fallback, and both need disposal. Restructuring to open the key inside a using from the start would be tidier, but it would disturb the reassignment and null-check flow in that method. Wrapping at the return points keeps the change minimal. GetMTPath and GetDataPath still catch everything and return an empty string, and I'm leaving that alone.

In the settings save, a failed File.Delete on _settingsFile currently returns silently, so the new settings are dropped without notice. I'll rethrow instead, and add a comment noting that failing to replace the file is an error for the caller. Every caller of that save probably needs a look to confirm it handles or reports the exception. A test should lock or deny access to the settings file and assert the save throws rather than returning normally.